The `TimePicker` and `TimePickerFlyoutPresenter` projections in `Windows.UI.Xaml.Controls` are incomplete. They cannot lazily obtain and cache the native references for their instance interfaces. For `TimePicker` these are `ITimePicker`, `ITimePicker2` and `ITimePicker3`; for the presenter it is `ITimePickerFlyoutPresenter2`. They also cannot reach the activation factories behind their statics interfaces. As a result, members such as `IsDefaultShadowEnabled` and the static dependency-property lookups have nothing to dispatch through. Both classes should follow the same pattern the other XAML controls in this batch now use, so they build and behave consistently.

The presenter's `IsDefaultShadowEnabled` getter and setter already pass `_objRef_Windows_UI_Xaml_Controls_ITimePickerFlyoutPresenter2` into `ITimePickerFlyoutPresenter2Methods`. `TimePicker` has its event-source helpers, which use the `Interlocked.CompareExchange` idiom to publish a lazily built value. What is missing on the instance side is the slow path that turns the object's `NativeObjectReference` into a reference for a specific interface and stores it. On the static side, the cached activation factories for the statics interfaces are missing. The property accessors presumably resolve through these, so this part of the class cannot work until they exist.

For each instance interface I want a small private method that does the work. It calls `NativeObjectReference.As` with the interface's IID and publishes the result into the matching field (`_objRefITimePicker`, `_objRefITimePicker2`, `_objRefITimePicker3`, `_objRefITimePickerFlyoutPresenter2`) with `CompareExchange` against null. It then returns whatever the field holds. I mark these methods `NoInlining` so the cold path stays out of the hot getters that check the cached field first. This matches the shape used for `RefreshVisualizer`, `SplitButton`, `SwipeControl`, `PathIcon`, `UserControl`, `NavigationViewItemPresenter` and `RefreshContainer`. Keeping every control on one shape makes the whole set easier to review.

Getting the IID differs slightly. `ITimePicker` is a projected interface type, so `typeof(ITimePicker).GUID` is available, as it is for the default interfaces of the other controls. `ITimePicker2`, `ITimePicker3` and `ITimePickerFlyoutPresenter2` are probably not exposed as public projected types. For those I pass the entries from `ABI.InterfaceIIDs` by `in` reference. I could use the IID table for `ITimePicker` too. I keep the `typeof` form for the default interface to stay aligned with how the sibling controls handle theirs.

For the statics I add private static properties that call `WindowsRuntimeActivationFactory.GetActivationFactory`. Each call gets the runtime class name (`"Windows.UI.Xaml.Controls.TimePicker"` or `"Windows.UI.Xaml.Controls.TimePickerFlyoutPresenter"`) and the statics IID. `TimePicker` needs three of these, for `ITimePickerStatics` through `ITimePickerStatics3`, each cached with `field ??=`. The presenter's `ITimePickerFlyoutPresenterStatics2` property instead caches into a named field, `_timePickerFlyoutPresenterStatics2ObjRef`. That field has to be declared elsewhere in the partial class, so I still need to confirm it exists with the right type. I also need to check that the four instance fields and the callers of the new `Make_` methods are wired up in the rest of the class.

On edge cases, two threads racing on first access may both call `As`. Only the first result is stored, and both callers get the stored instance back, so consumers never see two different references. The `??=` on the statics is not atomic, but the worst case is a redundant factory lookup whose result overwrites the cached one, which is harmless. Three separate factory fetches for the same class name are acceptable because each caches its own interface.

A test should pin down several things. Reading and writing `IsDefaultShadowEnabled` on a `TimePickerFlyoutPresenter` should round-trip. Each of the `TimePicker` static dependency properties, across all three statics interfaces, should resolve without throwing. Repeated or concurrent first access to an instance interface should return the same reference every time.